When a user posts an answer to a question, any angle brackets, ampersands or quotes they type are stored and later rendered as live markup instead of showing up as typed text. Answer content should appear exactly as the user wrote it, while keeping the existing line-break and formatting conversion.

In the answer-posting handler, the text from MuliteTextBox1 goes straight into GetStringConvertHTML. The result is stored as the "Content" parameter of dbo.PririVik_Ask_AnswerAdd. GetStringConvertHTML probably turns plain-text features like newlines and spaces into HTML. Since the raw text is never escaped first, any markup characters in it pass through untouched and end up in the page when the answer is shown.

I will wrap the text in HttpUtility.HtmlEncode before handing it to GetStringConvertHTML. The order matters. If I encoded afterwards, the tags the converter inserts would be escaped too and formatting would break. Encoding first escapes only what the user typed. I need to check whether GetStringConvertHTML already replaces characters such as & or <, because that would double-encode. HttpUtility also needs System.Web to be referenced in the file, which I should confirm.

ShortContent still takes the unencoded text through GetSubString. How that excerpt is displayed probably needs a look separately. Answers already stored are not touched by this. A test should post text containing <, >, & and line breaks, then check that the stored Content has those characters escaped and the line breaks still converted.